In the LuxuryItem class, the public constant that holds the image name format is named as if it belonged to facilities, though it builds luxury item image names. The name misleads readers and invites misuse. It should be renamed to match luxury items, with behaviour unchanged.

LuxuryItem declares a public constant, kFacilityImageNameFormat, with the value "LuxuryItem{0}". The image name method formats it with Type, and as the comment there notes, formatting an enum gives its member name, so the result is "LuxuryItem" followed by the type's name. The value is right; only the name is wrong. It probably came from a facility class with a similar constant, and anyone reading or searching for facility image names could be sent here by mistake. I will rename it to kLuxuryItemImageNameFormat and update the one use inside the class.

The value and the format call stay as they are, so image names do not change. Because the constant is public, other code might refer to it by the old name, and that still needs a search across the project. Nothing else is known to depend on it. A test should confirm the method still returns "LuxuryItem" plus the enum member name for a given type.